The blood typing results table's eight tooltips are tied to the UI kit's tooltip content component. That makes the table hard to drive from a headless engine test, which needs to build the scene in code and check tooltip behaviour. The tooltips should use a component the test can create and configure directly, with the same behaviour in the experiment.

ExpManagerScript_BloodTestNew holds eight TooltipContent references, tip_APlus through tip_ABMinus, one per blood type row in the table. The new BloodTypingTests builds the whole scene in code under EngineLoop.Build. It creates each tooltip as a bare GameObject with a component that exposes tooltipRect, delay and Show, pointing tooltipRect at a child of an Animator under a TooltipManager canvas. The manager fields have to accept that TooltipObject type, or the test's dictionary of tips cannot be wired into the manager.

I'll switch all eight fields to TooltipObject rather than keep TooltipContent with a wrapper. I still need to check every place in this class that touches a tip_* field, because member names may differ between the two types. Serialized scene references to these fields will probably break with the type change and need reassigning. The test should confirm that after a sample is typed, the matching row's tooltip is the one enabled and the others stay hidden.